The internal properties on the flow-document cell borders class that expose whether each border side (top, right, bottom, left) is drawn carry unrelated names like OrderProcess and RegisterXmlFile. That makes the table code hard to read and easy to misuse. They should have names that describe what they control.

The borders class keeps four private flags, _drawTop, _drawRight, _drawBottom and _drawLeft. It exposes them through internal properties named OrderProcess, RegisterXmlFile, InsertActivity and ReplaceDatabase. The doc comments already say each one is the draw flag for a given side, but the names suggest nothing of the kind. The cell-copy code in the table then reads like nonsense. It pairs Borders.Top with OrderProcess and Borders.Left with ReplaceDatabase. I'll rename the four properties to match their backing fields and comments. The getters and setters stay exactly as they are.

This is a rename only. I'm not adding a side-indexed accessor or merging the flags, because every caller addresses a side by name. Every reference has to move with it. That includes the table's cell clone that copies each flag next to its pen, and probably other border users I still need to look over. The same kind of cleanup runs through the table and cell classes, for example FindDisk becoming GetColumnIndex. A test should clone a cell with mixed flags and check that each side's flag comes through unchanged.